Cable descriptions that use the multiplication sign "×" between count and size, such as "(1×240)mm² CU", are not recognised when the core kind is worked out. They fall through to the four-core default, so a single-core cable gets sized as a multi-core one. Descriptions written with "×" should be classified the same way as those written with x, X or *.

The core-kind classifier runs one regex over the description. It takes the first bracket of the form count, separator, size, optionally followed by "+size" tails. The separator class accepts only x, X and *. Many cable descriptions, especially ones pasted from datasheets, use the Unicode multiplication sign "×". For those the regex never matches, and the method returns CoreKind.Core4. The fallback is meant to be harmless, but here it is wrong: "(1×240)" comes out as four-core instead of Core1.

The smallest fix is to add "×" to that character class. I prefer that over normalising the string first because the regex already says which separators it allows, and nothing else has to change. Other regexes in the project probably parse count-x-size too, such as SplitQty and Parallel, and they should be checked for the same gap. I will add a test asserting that "(1×240)mm² CU" gives Core1, next to the existing "(1X240)" case.